The 3.0 client contract cannot send an IsAvailable action. The base Request data contract has no known type for an IsAvailable request, so mIsAvailable(Request) has nothing concrete to send. An IsAvailable request should serialize through Request polymorphically, like PrintJob and the other actions.

Today the base Request class carries a KnownTypeAttribute for each concrete action request: the agent print device and template requests, PrintJob_Request, and others. The DataContractSerializer only accepts derived types that are declared as known types, for example this way. So a subclass passed where Request is expected fails to serialize unless it is on that list or declared as a known type elsewhere. I am adding a small IsAvailable_Request that inherits Request, in the NIsAvailable.NModels data contract namespace. For it to travel through the 3.0 contract's mIsAvailable(Request), Request needs one more KnownType entry. I could declare the type on the operation with ServiceKnownType instead, but every other action is registered on Request, so I keep to that pattern.

The 4.0 copy in _Ref.vb stays out of the build, so I leave it alone. Nothing else about Request changes. A test should serialize an IsAvailable_Request as a Request and deserialize it back. It should check that the type survives and that the xsi:type carries the expected contract namespace.